Map loading reads the object layer from a fixed child position in the map file instead of from the layer actually named "オブジェ". If layers are reordered or added, objects load from the wrong layer or fail. Objects should always come from the matched layer.

Inside the loop over map layers, the code checks that the current layer's name attribute is "オブジェ" but then ignores that match. It takes the objects from root.ChildNodes[3], which holds the object layer only when the object layer sits at that exact position among the root's children. Any map with a different layer order, such as an extra tileset or layer before it, would read some other node's children as objects. Reading from mapObject.ChildNodes, the node that just passed the name check, ties the data to the matched layer and removes the position assumption.

While I'm there, I'll fold the null-initialised childNodeList and name into their first assignment, since nothing reads them earlier. A test should load a map whose object layer is not at index 3 and confirm that the door, enemy and trap lists are filled in file order. Other places that index root.ChildNodes by a fixed position probably need the same check.